The test browser cannot send the background Ajax posts that pages like the department tree make from script. Because of this, tests cannot check that a keyword button is kept through the page's Ajax.NET method. I want the tests to post such calls and read the reply without leaving the current page.

The browser helper keeps a current page in Html and Location. Its Post and PostBack methods, as far as I can tell, submit the page's form to FormAction() and then replace the current page with the response. An Ajax.NET call works differently. It posts a few fields to its own URL, such as the one taken from __ajaxCall plus ?_method=AddChild, and the page itself stays put. The existing calls don't fit because they would overwrite Html with a JSON answer, and the test needs to keep going after that.

So I'll add a small PostTo(path, fields). It resolves path against Location and takes the fields as alternating name/value pairs; a trailing odd field is ignored. It sends them form-urlencoded over the same http client, probably so cookies and the login carry over. It returns the body as a string and leaves Html and Location untouched. The test should check that the reply contains "value":true and that a fresh Get of the tree lists the new key.